Power (stamina) recovery timing breaks around New Year. Only month, day, hour and minute of the recovery moment are saved, and the year is taken from the current date when it is rebuilt. A recovery moment set late in December is therefore read back in the wrong year. A stored 29 February can also fail to rebuild in a non-leap year. Recovery should resolve correctly in both cases.

In MainFormManager, when the power recovery info is stored, the code builds powerDateTime from DateTime.Now.Year plus the stored powerMonth, powerDay, powerHour and powerMinute. Take a recovery moment stored in late December and read in early January. It is rebuilt almost a year in the future, so the comparison with DateTime.Now sees it as not yet reached. A stored 29 February also makes the DateTime constructor throw in a non-leap year. The recovery moment is never more than 120 minutes ahead of when it is read. So if the rebuilt moment is later than now plus 120 minutes, it must belong to last year, and I subtract one year. For the day, I clamp to DateTime.DaysInMonth for that month and year.

I don't take the share code's approach of rebuilding both dates in the fixed leap year 2000. Here the comparison runs against the real now, so the actual year matters. Tests should cover a 31 December 23:30 moment read on 1 January, which should count as already passed. They should also cover a 29 February moment read in a non-leap year, which must not throw, and an ordinary same-year moment, which should be unchanged.